The permission entry type used by license data and role-permission update requests is called `PermissionData`. The name is vague and easily confused with other permission concepts. It should become `UserPermissionData` everywhere, including tests, so callers see clearly that these entries describe user-facing permissions.

Today a generic `PermissionData` data contract sits beside `FeatureData` in the license contracts. It has `Description`, `Read` and `Write` members at orders 1 to 3. `LicenseData.Permissions` and `UpdateRolePermissionRequest.PermissionRequests` are both typed as lists of it. I'm moving to a single `UserPermissionData` type and deleting the old class rather than keeping an alias or subclass. Two near-identical contracts would invite drift. I assume `UserPermissionData` carries the same members with the same `DataMember` orders so serialized payloads stay compatible. That still needs a look where it is defined.

Every reference has to follow the rename, or the build breaks. That covers `LicenseData`, the request class, and this user test that calls `UpdateRolePrmission` with a "Calls" entry. The test changes only the type name, not the values it sends. The test should keep showing that a permission sent through `UpdateRolePrmission` comes back from `api/v2/user/permissions` with description "Calls". That confirms the renamed type round-trips unchanged.